The SC1 game screen is hard to read because many local variables have vague or misleading names: `st`, `clist`, `grpcList`, `varTime`, `datetime`, and a PascalCase `TicketID` that looks like a field. The FC1 screen, which shares much of this code, is being tidied the same way. The local names in ticket claiming, balance updates, play disabling, bet clearing and history loading should say what each value holds, and the two screens should use matching names where they do the same thing. Behaviour must not change: the same tickets are claimed, the same bets cleared and the same history URL requested.

This is a naming cleanup in the SC1 screen, in step with the same work in FC1. In `Claim`, the ticket text goes into a local called `TicketID`. Its PascalCase makes it look like a property. It is checked against `string.Empty` and null and then passed to `UIManager.Instance.ClaimTicket`. FC1 uses `tID` for the same value, so I'll use `tID` here too. The comment about the null check coming after the empty comparison still holds, and I'll leave the condition as it is. The point is renaming, not rewriting.

The other spots are similar. In the balance-update method, a formatted `DateTime.Now` string is stored in `dateTime`. That name only repeats the type. I'll call it `createdTime`. Nothing later in that block seems to read it, so the rename changes nothing. Whether the value is needed at all is a separate question. In `DisablePlay`, `st` holds `GameController.Instance`, and `gameController` says what it is. In the clear-bets path, `clist` and `grpcList` collect the seat keys and group keys whose chips are reset to zero, so `clearSeats` and `clearGroupSeats` describe their roles. That path re-creates the group list after the seat loop without having used it, and calls `ValidateRebet` twice. I'm keeping this change to names, so the control flow stays the same.

`LoadHistory` needs the most care. It builds `start` as 1970-01-01 and `datetime` as today's local midnight. It subtracts them into `varTime`, formats the total milliseconds with "####" as `providedTimeEpoch`, and uses that for both `fromDate` and `toDate`. It also formats `UtcNow` into `timeDate` for the `time` query parameter. I'll rename these to `epoch`, `today`, `span` and `time`. With `time`, the local matches the query parameter it feeds. FC1 uses `epochStart` for its own epoch local. I'll still use `epoch` here, since inside this method it is clear and shorter. The URL has to come out identical, character for character. Only the identifiers in the concatenation change. The literal pieces, the host lookup and the format strings stay as they are.

The risk with a pure rename is collisions. `gameController`, `time`, `today` and `epoch` are common words. This class may already have a field with one of those names, or a `using` may bring a type or member with that name into scope. If a field shares the name, the local quietly shadows it. That would not break these methods, since they only read the local. But I still need to check the class members for each new name before I commit. I'll do the same for `clearSeats` and `clearGroupSeats`, in case helper methods or fields already use them.

I'm not moving these values into fields or shared helpers. LoadHistory and Claim are almost the same in SC1 and FC1, so shared helpers are an obvious option. But that is a structural change across two namespaces and goes well past a readability pass. Matching names in both files is a first step that makes a later merge easier to review.

For verification, a build proves the renames are consistent, and behaviour should then match exactly. A test should check three things. Claim with empty text makes no call to `ClaimTicket`, and non-empty text passes it through unchanged. Clearing bets still zeroes every entry in `seatBetDict` and `groupBetDict` and updates each seat. For a fixed clock, `LoadHistory` logs the same URL, with equal `fromDate` and `toDate` and the `time` parameter in the same format.